Every run of the console app's two transactional samples fails on the SharePoint step with a "does not exist" error, so their orders are always rolled back. They should update the first "Sample Contacts" item and commit. The first sample should also release its database context and transaction when it finishes.

Both samples open the web, get the "Sample Contacts" list and call `GetItemById(0)`. SharePoint list item IDs start at 1, so ID 0 never exists. That call throws, the catch prints the message, and the order transaction rolls back. Asking for ID 1 targets the first contact and lets both samples reach `contactItem.Update()` and commit. I'll keep the direct ID lookup rather than switching to a query, because the samples exist to show the transaction pattern, not item lookup. If the list itself is missing, the `web.Lists[...]` indexer still throws, and the rollback path still runs.

In the first sample, `context` and `dbContextTransaction` are created outside any `using` and are probably never disposed on either path. I'll add a `finally` that disposes both. This is smaller than restructuring into `using` blocks, and disposing after `Rollback` is harmless.

Tests should pin the committed order count per run. They should also check that the first contact's title gains " - changed" twice per run. With the list renamed away, they should expect two "does not exist" messages.